The multi-valued Exchange parameter collection can only be filled from existing modification objects. Callers that hold a plain array of values, such as a full proxy address list, need a simple way to reset the collection so that it holds exactly those values. Without that, each caller has to build the modifications by hand.

Today the collection can only be loaded by passing in prebuilt modifications, which it adds one by one in a loop. A caller that just has a T[] has to wrap each value in a MultiValuedParameterModification<T> itself. I'll add a method that clears the collection and appends one ADS_PROPERTY_APPEND modification per value. It clears first so that repeated calls replace the content rather than pile up. A null array leaves the collection empty instead of throwing. Using APPEND for every value fits the "override old values" meaning the doc comment describes. Whether OverrideOldValues is set by the caller or handled elsewhere is something I still need to check.

The enum needs a using for the ADSI interop cache namespace. A test should cover null input, calling it twice, and that value order and operation type are kept.